The accessory enchant screen's code is hard to read. Many locals have meaningless names like temp, temp_add, temp_lv, temp_catals, args1, Color1 and m_temp_Accessory. One local in SetMinusItem is named m_Catal, the same as the PlayerData array it indexes. Some casts look redundant, so the cost and ability math is harder to follow than it should be. I want clear names that say what each value is: a success rate, an ability bonus, a catalyst slot, a cost. Behaviour must stay exactly the same, because these values decide what players are charged and shown.

This class builds the enchant view, shows honor, material and catalyst counts, computes a success rate and charges costs on success. The logic is sound but the names fight it. In the confirm handler, temp is the success rate the player sees in the popup and the value the roll compares against. temp_add is the catalyst's ability bonus from Get_Ability. temp_lv is the level returned by SetLvUp. SetLabelColor takes args1 and args2, which are really owned versus required. Worst, SetMinusItem declares a local ObscuredInt m_Catal and then indexes PlayerData's m_Catal with it. A reader can easily take that for one thing.

I will rename by meaning. The rate becomes successRate and the bonus becomes abilityBonus. The new level becomes newLv, and the count list in SetCatalyst becomes catalystCounts. The slot index becomes catalystSlot in both OnClickCatalystBtn and SetMinusItem. Those two functions must keep the same click-to-slot mapping, as their comments require. Giving the local the same name in both makes that link visible and makes a drift between them easier to spot. The honor local in SetMinusItem becomes honorCost, because it is easily confused with the player's honor balance that it is subtracted from. The material count loses its misleading m_ prefix. I will update the comment about Range(0, 100) so it names successRate instead of temp.

Two casts go as well: (float) on m_Accessory.VALUES and (int) on m_Accessory.PRICE. Renaming alone is purely mechanical, but these two need care. VALUES is assigned to a float, so the explicit cast only matters if the conversion from its type is not implicit. Dropping it should compile the same way, and the compiler will tell me if it does not. PRICE is the sensitive one. The comment says PRICE is truncated to an int before scaling, and the example of 1000 at level 2 costing 400 depends on that. If PRICE is already an integer type, the (int) does nothing and the comment still holds. If it is a float with a fractional part, dropping the cast would change both the shown cost and the charged cost. I still need to check the field's declared type on Accessary before removing it. If it is not integral, the cast stays.

Whatever happens to that cast, it must happen in the same way in two places. SetAbilities's neighbour computes required for the honor label, and SetMinusItem computes honorCost for the charge. If only one changes, the player is shown one price and charged another. I will keep both expressions identical.

Everything else should read the same afterwards. The cap at 100 stays a >= check. The roll stays rand < successRate. SetMinusItem still runs before m_Lv is updated. The prefs keys still use slot plus one. The Korean comments on the two label colours stay as they are. I am not touching the repeated rate calculation in the confirm handler, even though it duplicates OnClickCatalystBtn. Sharing that code is a separate change with its own risk.

A test should pin down the behaviour that must not move. The displayed honor requirement should equal the amount deducted at each level from 1 to 4, including a PRICE value that exposes any truncation. Each catalyst button from 1 to 4 should decrement the expected m_Catal slot and write the matching Catalyst_ key. The success rate should cap at 100 when catalyst and ability bonuses push it past that. SetLabelColor should return the "enough" colour when owned equals required.